The named pipe server misbehaves in several ways. If a client connects in the window between creating a pipe instance and waiting on it, the listener treats this as a failure and stops accepting clients for good, and it also leaks the handle. Received chunks can reach DataReceived out of order, or on an unexpected thread. Broadcasting can fail on a client whose stream is not set yet, and a client's stream can be closed while a broadcast is still writing to it. The server should keep accepting clients, deliver reads in order, and broadcast without these failures.

In the listen loop, ConnectNamedPipe returning zero currently ends the listener outright. A client can attach after the instance is created but before the call, and then the call fails with last error 535 (pipe already connected). That is a successful connection, so the code should carry on in that case and build the Client as usual. On any real failure it should close clientHandle before returning instead of leaking it. Reading the error through Marshal.GetLastWin32Error depends on the P/Invoke declaration having SetLastError set. I still need to check that on the ConnectNamedPipe import.

On receive, each chunk currently goes through worker.ReportProgress. The doc comment says that marshals to the captured synchronization context or else to a pool thread. With no context, separate pool callbacks for the chunks of one message can run out of order. Since a long message arrives as several DataReceived calls, its pieces can be reordered. The simplest way to keep ordering is to call bgDataReceive_ProgressChanged directly with a ProgressChangedEventArgs built from the chunk, so it runs on the worker thread in read order. Subscribers then see calls on a background thread, so I'll update the summary comment to say so.

For teardown, the worker closes and disposes the stream and handle before taking the clients lock. The comment claims removal after closing keeps SendMessage safe, but SendMessage can still be mid-write on that stream. Moving the close calls inside the same lock as clients.Remove fixes this, because SendMessage holds that lock for the whole broadcast. SendMessage also has to skip clients whose stream is still null, since a client is added to the list before its worker assigns the stream.

Tests should cover four things: connecting before the server waits still yields a working client, a long message arrives as chunks in order, broadcasting while a client is half-registered does not throw, and disconnecting during a broadcast does not fault.